The command handler that parses incoming "ReadRealData" and "ReadDSRSN" messages is hard to read. Its two index variables, findIndex and findIndex2, do not say which delimiter they mark. A shared args array is declared up front and reused across branches. The handler should read plainly and keep exactly the same behaviour, matching the cleanup already going on in the SMS and mail code.

Right now the handler checks whether strCmd contains "ReadRealData\r\n". It then finds the positions of "!" and "@" and returns early if either is missing. The device serial is the text before "!", with everything up to and including "@" taken off. strCmd is then cut to the part after "!". Finally it invokes myRecvRealDataDelegate on GUIPublic.frameWork with the serial and oClient. The "ReadDSRSN\r\n" branch passes the whole strCmd and oClient to myRecvReadDSRSNDelegate. The names findIndex and findIndex2 hide which one is the bang and which is the at sign. The object[] args declared at the top only exists to be filled just before each Invoke.

I'll rename the two indexes to bangIndex and atIndex, drop the args local, and build each object array inline at the Invoke call. That follows the same inlining of single-use temporaries being done elsewhere. I'm keeping the logic exactly as it is: the -1 guard, both Substring calls, the reassignment of strCmd, and the try/catch. The ordering assumption, that "@" comes before "!", is untouched. So is the apparently unused reassignment of strCmd. Any test should only confirm that the same serial string and client reach each delegate for well-formed input, and that input missing either delimiter still returns without invoking anything.